The on-demand-resource bundle API spells "Bundle" as "Dundle" in its load and unload methods, and in the doc comments that go with them. That makes the API confusing to read and hard to search for. Fix the spelling everywhere the methods are declared, implemented or called.

The abstract ODRHandler declares UnloadODRDundle and LoadODRDundle. AndroidODRHandler overrides them. It unloads the cached entry in dictAssetBundleRefs, and it loads by starting the DownloadODRBundle coroutine with a callback that calls SetBundleStatus. The method names are a typo for "Bundle". The download helper in the same class already uses the correct spelling, which makes the mismatch stand out. The GameODRHandler wrapper repeats the typo, and its summaries read "O dr dundle".

This is a plain rename with no change in behaviour. The abstract declarations and this override have to change together, or the override no longer matches anything and the build fails. I also have to update the GameODRHandler facade and its callers, HideAndSeekManager and IntroManager's HideAndSeek load paths. The iOS handler probably also overrides these methods and still needs a look. I'll clean up the doc comments at the same time. A build that compiles is the main check. A quick run of the HideAndSeek load and unload confirms nothing was missed.